The password-update check result exposes its "must change password" flag as `NeedChange`, which reads poorly and does not match the rest of the vocabulary (`NeedPasswordUpdate`, `PasswordUpdateReason`). Consumers should read an `UpdateNeeded` flag instead, so the API reads consistently and the change is clear to callers.

Right now the check method fills in a result object and sets `NeedChange` to true in three places. It does this when `user.NeedPasswordUpdate` is set (reason `AdminForcedUpdate`), when `LastPasswordUpdate` is null (reason `FirstLogin`), and when the password age in days is strictly greater than `PasswordMaxAgeInDays` (reason `Expired`). The name is the only problem. The logic, the order of the checks and the early returns are fine, and I keep them exactly as they are. That includes the strict comparison, where a password exactly at the limit still counts as valid.

I rename the property itself on the result type instead of adding an alias, so there is one flag and no ambiguity. So the declaration on the result class has to change too, along with every caller that reads `NeedChange`. That probably means login or UI code that decides whether to redirect to the change-password screen, and any serialization or binding that refers to the old name. Tests should assert `UpdateNeeded` and `Reason` for each of the three paths. They should also check that a password exactly at the age limit leaves `UpdateNeeded` false.